When an OblavelEMObject component already exists in the scene before the singleton accessor first runs, the accessor returns it without ever creating the chat or running the extra setup. It also does not keep the object across scene loads. The singleton should be fully set up however its object came to exist. Separately, a message callback with an empty EmMsgList should produce an empty message array, not null.

In the accessor, the chat (`_oblavelEmChat = new OblavelEmChat()`), `DontDestroyOnLoad` and `ExtraSetUp()` all sit inside the branch that creates a new "OblavelEMObject" GameObject. The outer guard probably picks up an existing component first. If so, a component that was already there skips that branch entirely, and the singleton is left without a chat and without its setup. It would also be destroyed on the next single-mode scene load. I move the chat creation, the setup and `DontDestroyOnLoad` after the inner block, so they run whichever way the component was obtained. I call `DontDestroyOnLoad` on `_oblavelEmObject.gameObject`, because the local `container` exists only when the accessor creates the object. The TbUCam and HomeBarNative accessors have the same shape and get the same fix.

In the message callback, `emMsgDataArray` starts as null and is only filled when `emMsgArray.Count > 0`. Starting it as an empty array means an empty list presumably reaches whoever uses it as zero messages, not null. A test should put the component in the scene first, then read the accessor and check that the chat exists and that the object survives a scene load. It should also check that an empty EmMsgList gives a zero-length array.